When editing an existing reservation, the envelope balance check does not work. It compares the typed amount against the balance plus that same typed amount, so an over-allocation is never caught. When the cap does apply, it resets the amount to the bare envelope balance and ignores what the reservation already holds on that envelope. Clearing the transit bank or non-debited bank selection also stores 0 instead of leaving the field empty, so a real "no bank" cannot be told apart from a bank coded 0. The balance check and the cleared-selection values both need to be correct.

Two handlers react when Montant or Enveloppe_Dollar changes, and both apply the same cap. They read the envelope balance into solde, defaulting to 0 when there is no envelope. Then, if IsEditing is set and the envelope still has the identifier of Enveloppe_Dollar_Init, they add Montant.Value to it. Then they compare solde plus that figure against Montant.Value. Because the added figure is the amount being tested, the condition reduces to solde less than 0. In editing mode with the original envelope, the cap therefore never fires for a non-negative balance, whatever the user types.

The intent, as the comment describes, is to add back what the reservation already holds on that envelope, since that money is part of the balance the reservation may use. That figure is the stored amount, not the live field. The stored reservation is probably the `item` in scope, so I use `item?.Montant` and fall back to 0.0 when there is no item or no amount. With that change the figure is a plain double, and the nullable `double?` goes away.

The capped value needs the same correction. Today it writes `(double)Enveloppe_Dollar.Value?.MappedInformation_Solde`. That ignores the reservation's own share, and it would also fail on the cast if the envelope were null. The right ceiling is the number the comparison just used, solde plus reservationMontant. It is already null-safe, and it keeps the comparison and the assignment consistent. That consistency matters because writing Montant re-enters the Montant handler. On that pass Montant equals the ceiling, so "less than" is false and the cap does not loop. The comment about re-entry should say "equals the cap" rather than "equals the balance". The message still shows the difference between the typed amount and the capped one. For a new reservation, or after switching envelope, reservationMontant stays 0, so the behaviour there is unchanged apart from the safer ceiling.

Both handlers get the same edit so they cannot drift apart. The first handler's comment should speak of the stored amount rather than the current one. Its worked example uses a new reservation with a balance of 500 and an amount of 800, and that stays accurate.

For the banks, `(x?.Item1).GetValueOrDefault()` turns a cleared selection into 0. I assign `x?.Item1` directly so the cleared value stays null. This assumes Transit_Banque and Non_Debite_Banque hold nullable values, which still needs a look. The transit handler then compares Transit_Banque.Value with Enveloppe_Dollar.Value?.Banque. With null instead of 0, a cleared selection now equals the envelope bank when there is no envelope, and the branch inside that if then runs. It also runs at subscription, since the handler has no Skip. I need to check that this branch is harmless in that state. Any save or validation code that treated 0 as "none" probably needs a look as well.

Tests should cover the editing cases. One edit keeps the original envelope, with a stored amount of 300 and a balance of 200. Typing 600 should cap to 500, and typing 450 should be left alone. Editing after switching envelope should cap to that envelope's balance alone. A new reservation with a balance of 500 and an amount of 800 should cap to 500 and ask for 300.00$ more. Clearing each bank selection should leave the field null.